The daily-assignment panel's UpdateValue method, and similar game code such as the boss scoring helper AngleToScore, use throwaway names like b, d0, d1, d2, f and i. A reader has to trace every use to learn that one flag means "some reward can be claimed" and the others hold clamped progress counts or angle offsets. Please give these locals descriptive names so the logic reads on its own and later edits are less error-prone. Nothing else should change: panel text, fill amounts, reward amounts and return values must stay exactly as they are.

UpdateValue in DayAssignmentUI refreshes three daily tasks: obstacle avoidance, slow motion and survivor ("dead live"). For each one it clamps a counter from DayAssignmentTimeClock to the task's goal (60, 8 or 5). It writes the count as text such as "/60", sets the matching image's fillAmount to count over goal, and then picks one of three display states. When a task is complete but its Got flag is not set, the method raises a boolean that it returns at the end. For the slow-motion and survivor tasks it also adds 100 to awardG and sets GotSlowMotion or GotDeadLive. Right now that boolean is b and the counts are d0, d1 and d2, so nothing in the names shows that b means "at least one reward is claimable" or that d1 is the slow-motion count.

This is purely a readability problem, so the fix is to rename. The flag becomes claimable, and the counts become obstacleCount, slowMotionCount and deadLiveCount. These names follow the existing field naming, such as TextObstacle, ImageSlowMotion and GotDeadLive, so each local visibly lines up with the UI elements it drives.

I am choosing not to fold the three nearly identical blocks into a helper, even though the repetition invites it. A helper would change structure and invite behaviour drift. The blocks are also not fully symmetric: the obstacle block's claimable branch sets GameObjectGotState[0] and GoldText[0] where the other two set GotSlowMotion or GotDeadLive and add 100, so merging them needs its own careful review. The same reasoning holds for AngleToScore in BossEndWarObstacle. I rename f to offset and i to score there, and keep the if/else chain and its thresholds of 4, 15 and 25 exactly as they are.

The main risk with a rename is missing an occurrence or capturing another name. Each local is used only inside its method, so the compiler will catch any use I miss. I need to be sure that none of the new names already exists as a field on these classes, because a local with the same name would shadow it silently. I also keep the integer clamp and the float division, for example obstacleCount / 60.0f, so the fill amounts stay fractional rather than being truncated. Other files are part of the same cleanup, so I will look at each for the same shadowing risk.

A test only needs to pin down that behaviour is unchanged. For UpdateValue, set each counter below, at and above its goal, with and without the Got flags, and assert the returned value, awardG and the fillAmount values. The return should be true whenever any task is complete and unclaimed. For AngleToScore, check the boundaries: 183 gives 2, 170 gives 1, 200 gives -1 and 230 gives -2, plus the values exactly at offsets 4, 15 and 25.